Cancelling the credential override view for a connection that already has an override can still leave that stored override changed. Only a few credential fields are put back on cancel, and anything else the view touches stays altered. A cancelled edit should leave the existing override exactly as it was, so users can back out without side effects.

In the Credential case, the code edits `existingOverride` in place and forces `OverrideCredential` to true before showing the view. Beforehand it records four values: `OverrideCredential`, `CredentialConnectionID`, `Credentials` and `CredentialsConnection`. When `credentialOverride` comes back null, it writes those four back. Any other state the view changes on that object is never restored. The stored object is also being mutated while the view is open, and `OverrideCredential` is restored as `== true`, so a null value becomes false. Extending the list of saved fields would be fragile, so I'll have the view work on `existingOverride.Clone()` and drop the save-and-restore block. A new blank override needs no copy.

I still need to check two things. First, whether `Clone` copies `Credentials` deeply or just shares the reference; a shared reference edited in place would still leak into the stored override. Second, whether the accept path stores the returned `credentialOverride` rather than relying on the in-place mutation that used to happen. A test should cancel the view on an existing override and confirm every field is unchanged, including a null `OverrideCredential`. It should also confirm that accepting the view persists the edits.